The game has no cloud saves. A player's collected toys and current machine stay on one device, and when a Google Play cloud save differs from the local one nothing lets the player reconcile them. Once the game is ready it should compare the two and, if they differ, let the player pick which save to keep, then confirm the choice. That way no progress is lost silently when the player moves between devices.

GameScene.Build sets up the PopupManager and its popups (settings, reset machine, store, speed-up), but nothing reads or writes a cloud save. I'm adding a GooglePlayController object next to the popup manager. It waits until InitializationManager reports ready, authenticates, and compares the cloud PlayerData with the local player as JSON. Equal saves, a sign-in failure or an empty cloud read just write the local player back. A differing save opens "PopupOnlineSavedData". The scene needs that popup, with its "text" field wired to a Text child, plus a "PopupConflictingDataOnSaveConfirm" popup whose label reads "The cloud save is yours now." I'm building both through the existing Popup/Set/Label helpers rather than a separate prefab, so the tests can resolve them by path under PopupManager.

TestScene.Load gains an optional cloud JSON written to cloud.json. Tests should pin down four things: the prompt text comparing 5 cloud toys to 2 local ones; the local choice writes 2 toys to the cloud; the online choice survives a LoadPlayer and shows the confirm popup; equal saves open no popup. PopupOnlineSavedData itself still needs writing to match.